The small dialogs (the lines dialog, the series dialog and the name dialog) each build their own row of buttons at the bottom: a primary confirm button and "Annuleren". The three copies are nearly identical, and that makes them drift. Any change to spacing, styling or behaviour has to be made three times, and a slip in one leaves the dialogs looking or acting differently. I want one shared definition of that button row. Each dialog should still keep its own confirm label, its own top spacing, and its own choice of whether Enter confirms.

Right now each dialog builds its own button row. It makes a horizontal, right-aligned StackPanel with a top margin, then a confirm button using the "PrimaryButton" style with an 8-pixel right margin and 18,6 padding. Clicking that button sets DialogResult to true, which closes the window. Next comes an "Annuleren" button with IsCancel and the "ActionButton" style. The copies differ in only three ways: the confirm label, whether the confirm button is the default, and the top margin. LinesDialog and SeriesDialog use 14 and leave IsDefault false so Enter adds a newline in their multi-line boxes. NameDialog uses 16 and sets IsDefault true so Enter confirms.

I'll add one internal static ButtonRow on LinesDialog. It takes the window, the confirm text, the isDefault flag and the top margin, and returns the finished StackPanel. I'm passing the window in rather than making this an instance method for two reasons. The click handler has to set that window's DialogResult, and FindResource has to resolve the styles through that window's resource lookup. A base dialog class would also work, but it would mean changing what three sealed Window classes inherit from, which is more than this cleanup needs. I'm leaving DockPanel.SetDock with the callers, since NameDialog's layout doesn't dock the row.

The parameters have to carry every difference. If I hard-coded the 14 margin, NameDialog would shift by two pixels. If I defaulted IsDefault to true, Enter would close LinesDialog and SeriesDialog while the user is typing. So each caller states both values explicitly, and the existing comments about why Enter does or doesn't confirm stay at the call sites. One nice side effect: in SeriesDialog the confirm button now sets IsDefault = false itself instead of relying on the property's default value. The "Annuleren" text, IsCancel and both styles stay exactly the same.

A test should open each dialog and check the row. That means confirm first, then "Annuleren", the right label on the confirm button, and the right IsDefault and top margin for each dialog. Clicking confirm should make ShowDialog return true, and Escape should cancel.